Sweeping a cleared stage and claiming star chests both look like they work, but the player's account does not follow. After a sweep, stamina is not spent, the rewards are not credited and the sweep panel has no results to list. After a star chest is claimed, its contents are not credited and the chest panel still shows the chest as claimable. The client should spend stamina and credit rewards the way the server reports them, list each sweep result and mark claimed chests. The sweep panel, the VIP gate and the star-count check each need tests.

When the server answers a raid request, the callback in `sendVisitRaidFinishBattleAction` only forwards the response to the caller. It never touches `FightData.Strength`, never reads the reward payload and never adds anything to `_finishInfoList`. The sweep panel probably builds its result rows from that list, so it has nothing to show, and the player's stamina and currency stay as they were. The star chest path records `difficulty_starNum` in `FightData.PveGetReward` and stops there. The goods are never credited and the open chest panel is never told to refresh.

I want the raid callback to act only when `IsOK(response)` is true. On success it subtracts the stage's stamina cost, taken from `PveDataInfo.Instance().GetPveParam(levelId).strength`. It then builds a winning `BattleFinishInfo`, fills its goods from the response's ObjectData through `ActivityManger.Instance().GetRewardobjectFromServer`, and appends it to `_finishInfoList`. The chest claim reads the payload through the same helper and then calls `starRewardUI.m_instance.StarGetrewardCalled()` if the panel is open. I would rather reuse the existing reward helper than parse the `[[id, count], ..]` shape again, because it already knows how to credit every item type. ObjectData can be missing, so both paths must check for null first. A failed raid must not cost stamina. Separately, `LastHandeLevel` is copied from `FightData.LastHandeLevel` even when that is still zero, as it probably is right after login. I will fall back to `HeroHandelLevel` in that case so the value is not left at zero while the hero handle level is set.

The sweep test drives the panel from the button on the stage frame. It checks the title, the default count of 2, and that the plus and minus buttons land on 3 with "消耗体力: 3/10". Starting the sweep flips the button to "停止扫荡" and shows "剩余3次". The timing checks matter. At 0.5 seconds no raid request has gone out. By 1.2 seconds exactly one has, carrying `visitID` 1001, and the label reads "剩余2次". The first result row shows 魔晶 x200. Four more seconds later there are three requests and the label reads "扫荡完成". At that point stamina is 7 and mj is 20600, which fixes both the per-run cost and the crediting. `EngineLoop.Exceptions` must stay empty.

The two-star gate needs a login where the player is VIP3. I do not want to keep a separate fixture file for that. Instead a `LoginWith` helper reads the host's recorded login reply from `Fixture.HostReplies`, lets the test edit the parsed JSON, and queues the edited login through `GameServerStandIn.AddReply`. Per its comment, the player record is key "2" and the fight record is "11". The test first checks that, without VIP, the flying text says "三星通关或VIP3以上才能扫荡" and no raid panel opens. It then logs in again with `login["2"][22] = 3` and expects the panel to open.

For the chests, the same helper sets `login["10"][2]` to "3|3|3|3|3|0". With that, the first chest reads 15/15 and the second 15/45, and the first chest's reward shows X20. Claiming it must send exactly one `Visit_PveGetReward` with `Difficult` 0 and `Stars` 15. Half a second later the chest shows "已领取", its button is gone and fwb is 520. Those checks prove both the crediting and the panel refresh.

The negative case uses the normal login, where the first chest reads 5/15. Clicking it should only flash "星星数量不足" and send no claim request at all.